The game-flow test confirms that the state machine reaches GSIngame, but it does not confirm that entering the game actually does anything. The test also does not set up the managers GSIngame depends on, so entering that state may fail quietly or take an unrepresentative path. The test should build those objects and check that the level really starts whenever the ingame state exists in the build.

Right now the test creates the PhotonConnector, wires its loadingState to the loading state, adds an RSGAssetController, and records every state change. It then asserts that the entered-state sequence matches the expected one, optionally ending in GSIngame, and that CurrentState is the last expected state. Nothing checks what GSIngame does on entry. That state reaches out to level, room and status managers, the dialog and overwatch loading UI, the camera view controller, Configurations and GameControl. Without them the entry logic probably runs against missing singletons, so the test could pass while the game never actually starts. I could assert only on state names. But checking an observable side effect, LevelManager.IsLevelStarted, proves the entry logic really ran.

I create each of those objects as a GameObject component before the machine runs, and I keep the LevelManager in a local so I can check it afterwards. The assertion ties the started flag to whether ingameType is non-null. That way builds without GSIngame expect the level not to start, and the test still covers both cases. The program that registers build types also has to add these same types, plus NetRunner, through AddIfInBuild. Otherwise the fixtures would not exist in the build under test. The using directives for SYSALIN.Client, SYSALIN.Game and SYSALIN.UI are needed for the new types.